When a string containing a line break is passed through TransferStr and placed inside a single-quoted JavaScript literal, the resulting script is broken, so messages such as multi-line emit payloads never reach the window. Carriage returns and newlines need escaping too, like backslashes and quotes already are.

TransferStr currently doubles backslashes and then escapes single quotes, which is enough for text like c:\it's. A raw carriage return or line feed still goes straight into the literal, though. JavaScript does not allow a line terminator inside a single-quoted string, so the whole onTaskTransfer call probably fails to parse. I'll add replacements that turn "\r" into the two characters backslash-r and "\n" into backslash-n. They must run after the backslash doubling, for the same reason the quote step does: otherwise the backslashes they add would be doubled again. Escaping each character separately, rather than normalising "\r\n" into one sequence, keeps the text the same on the JS side. The doc comment needs to mention line breaks as well.

Other characters, such as tabs or Unicode line separators, stay as they are for now. The emit test should send a payload mixing a backslash, a quote and "\r\n" to every window, and check that each one receives c:\\it\'s\r\n2 exactly.